The SoundManager's public music source field is called `musicAudioCSource`, which reads like a typo. Tests and presenters refer to it by that name. Similar misspellings show up across the codebase: `HideObjet`, `CotinueGame`, `ShowSeting`, `HandButton`, `TransfromScale`/`TransfromPosition` and `ShowTimeOrDisantce`. They make the code harder to search and read. Callers should be able to reach the background music source under a correctly spelled name. Behaviour must not change: BGM playback, muting, volume and stopping all work exactly as before.

SoundManager adds two AudioSources in Awake. One is the public music source, with playOnAwake off and loop on. The other is a private effect source. The music source drives BGMVolume, both PlayBGM overloads and StopBGM. Its public name, `musicAudioCSource`, has a stray "C" that appears to be a typo. The field is public, so other code depends on it. CarsViewPresenter checks whether its clip is null before starting BGM. GarageTests asserts on its mute state. LaunchTests asserts on its clip name and isPlaying.

I'm renaming the field outright to `musicAudioSource` rather than keeping the old name as an alias. A forwarding property would leave two names for one thing, and the point is to get rid of the misspelling. Since this is plain C# field access, the compiler will flag any reference I miss. The riskier case is anything that names the field by string or through Unity serialization. A prefab or scene that serialized this field would lose the value on rename. Awake assigns the field from AddComponent, though, so a serialized value would probably be overwritten anyway. I still want to check for string-based lookups.

I'm doing the same cleanup on the other misspelled members in one pass: `HideObject`, `ContinueGame`, `ShowSetting`, `HandleButton` (including the override in CarsView and the lambda in ViewMono), `TransformScale`/`TransformPosition`, `ShowTimeOrDistance`, and the `BeforeTen` comment. Each needs its declaration and every call site updated together. The existing tests should pass unchanged except for the new name. They pin down that PlayBGM loads the named clip and starts playback, and that toggling sound sets the music source's mute state.